The form tests open their own fresh copy of the main window instead of the one the program itself creates and shows at startup. Anything that depends on how the program sets up that window is therefore not tested. The tests should drive the same main form the program produces, after the README-style path setup, so that what they check matches what a user sees.

Right now FormTest sets up the data copy and the /sharew~1 and C: links, then uses a field initialised with New Form1. That object is a private instance the program never touches. Code that reaches the form through its default instance probably lands on a different object from the one the test clicks and reads. I want the exact form the application framework builds. NoSound.My.MyProject.Application already knows how: it runs OnCreateMainForm, which sets MainForm. Both members are non-public instance members, so I call OnCreateMainForm through reflection with NonPublic Or Instance flags, then read MainForm and cast it to Form1. I'd rather do this than copy what the generated startup code does into the test, because a copy could drift. I am not starting the whole application run either, since that would block on a message loop. The Form field stays ReadOnly but loses its initialiser and is set in the constructor, after the links exist, before Show.

One consequence needs a look. The form comes from the program's own default-instance machinery, so state may carry across tests that share it. To be safe I am merging the two find tests in CatalogueTests into one sequential test. Tests should confirm that clicks on Form reach the program's real main form.